Tapping attack on a monster house in the field opens the monster page straight away with no fresh data from the server. The page should show the house's current level, its cell and its withdraw time, so attack should first ask the server about the selected house and let the server's reply open the page. The menu should close only once that page opens. Opening the menu should also play the monster-select sound, and the attack click should count for tutorials that wait on it.

Right now OnClickAttack plays the select-icon sound and returns early if FieldObject.CurFieldObject is null. Otherwise it opens MonsterInfoDlg through UIFormManager and closes MainFieldSelectDlg in the same call. The page then has to work from whatever client-side state CurFieldObject holds, and nothing from the server about the house's level, cell or withdraw time reaches it first.

I want the click to send GS_MONSTER_HOUSE_INFO_REQ, built through NFlatBufferBuilder.FBB with the house's foBuild.x and foBuild.y, and to expect GS_MONSTER_HOUSE_INFO_ACK. NFlatBufferBuilder.SendBytes takes the request and ack IDs plus a Func that builds the packet, so I wrap the create call in a lambda. That is why System, FlatBuffers, PROTOCOL.FLATBUFFERS and PROTOCOL.GAME.ID need to be imported. I am dropping the direct open/close here on purpose. If the page opened before the ack arrived, it would show stale data. So the ack handler should open MonsterInfo_Dlg and close this menu. I still need to check that handler: whether it exists, what the dialog is called, and whether it closes MainFieldSelectDlg. If it doesn't, the menu would stay open. The null check on CurFieldObject stays before building the packet, because foBuild is read from it.

Two smaller additions. The tutorial OnClear call with DLGCLICK, the dialog name and the sender name goes before the null check, so the tutorial step clears even on that path. The menu setup also plays "select_F_monster01" through AudioManager with FORCE. A test should check three things. Clicking attack sends one request carrying the right coordinates. No dialog opens before the ack. The ack opens the monster dialog and closes the selector.